The add-on's download catalogue is a plain managed class, so the game's IL2CPP runtime cannot see it or hand it across. Other add-on classes such as the mini-game UI manager are moving to the IL2CPP runtime. The catalogue and each of its download entries need to exist as runtime objects too, so they can be passed and held like the rest of the add-on.

Right now DownloadInfo and its nested DownloadSet are ordinary managed classes, one holding a Dictionary<string, DownloadSet> named dlList. Managed objects like these have no class in the IL2CPP runtime, so runtime code cannot reference them. I am porting the add-on into the runtime. The runtime's own types, such as SoundControl, GraphicControl and RoadFiles, get wrappers bound by name to the classes that already exist in Assembly-CSharp.dll. That is not an option here, because DownloadInfo is our own type and has no runtime class to bind to.

So I follow the UIManager pattern instead. Each class derives from Il2CppSystem.Object and registers itself with ClassInjector in a static constructor. Each also gets two constructors: one that takes an IntPtr to wrap an existing object, and a parameterless one that allocates a fresh object through il2cpp_object_new for its class pointer. DownloadSet is a separate class and needs its own registration. dlList stays a managed Dictionary, and whether the injector tolerates that field still needs a look. A test should construct both types, then check that the native pointer is non-null and that wrapping that pointer again yields a working object.